When a participant is added from the staff records on the DK05 form, the employee's code lands in the full-name column instead of the employee column (CT02). Also, the data button never notifies the handler the host attaches. Both need fixing so picked employees and change notifications work.

Right now the button handler calls `gaq(uG_DK05TS_959, DK05Change)` only when `gaq` is non-null. The comment says it does nothing otherwise. `gaq` is an unclear name, and what hosts probably assign is `ChangeData`. So the callback is likely never set and the click is silently lost. I'll keep the same null guard and the same arguments, but invoke `ChangeData`, so "nothing attached means nothing happens" still holds. I still need to check that `ChangeData` has a signature matching (grid, DK05Change) and that no caller assigns `gaq`.

The second problem is in the row built from the picked `NhanSu`. `ns.Ma` is written to the `Ho_ten` column, but the employee column of this grid is `CT02`. I'll point that assignment at `p => p.CT02` and leave `SoDinhDanh`, `Chame`, `CMT` and `QuocTich` as they are. I still need to check that `_mapName.NameProperty` resolves `CT02` to the real column name, because an unknown name would fail when the row is indexed. A test should add an employee and check two things: `Ma` ends up in CT02, the column that also holds the name, and clicking the button fires an attached `ChangeData` handler once, while doing nothing when no handler is attached.